The user-history collection's lookups (getting an entry by position, by exact timestamp and through GetHistoryByVersion) do not reliably return history entries. Their loops over the collection itself probably yield wrapped dictionary entries instead of history objects. These lookups should return the stored SsoManualUserHistory entries, or null when nothing matches.

Each lookup in this class runs foreach over `this` and casts every element to SsoManualUserHistory. The sibling SsoRolePermissionHistory collection has the same loops. There, GetEnumerator is private and not tied to an interface, and its comment claims foreach binds to it. C# binds foreach only to an accessible public GetEnumerator, though. So these loops probably fall back to the interface enumerator. That enumerator likely hands out DictionaryEntry values, which the casts cannot turn into history objects. The private enumerator that unwraps those values is never used.

I could make that enumerator public, but that would change the class's public surface, and I would rather not do that for an internal fix. Instead I'll iterate m_diction.Values directly, in this class and in the role-permission one, and correct the misleading comment there. Position order then follows the dictionary, which the sibling's comment says is not sorted by version. GetHistoryByVersion still dereferences entries without a null check, so that stays as it is.

Tests should build a collection with a few entries and check that lookup by position, by exact StampTime and by version returns the right objects without throwing. They should also check that a position past the end and an unknown version return null.